The drawing-tag strings in this NinjaTrader indicator are cluttered with a pointless leading empty-string concatenation. It shows up in the KPO and KCD peak and divergence arrows, the long and short entry markers, the real-time cleanup that removes those objects, and a debug Print of the opposite hash levels. The extra empty string makes the tag expressions noisy and harder to read. It also invites mistakes when someone edits a tag in one place and forgets its twin. I want these expressions cleaned up. Behaviour must stay identical: the same tag text, the same objects drawn and removed, and the same printed output.

Right now every tag passed to UpArrow, DownArrow, Draw.TriangleUp, Draw.TriangleDown, Draw.Diamond and RemoveDrawObject is built the same way. It starts with an empty string literal, then concatenates a name such as "KPO Low Peak" or "LongTriangle", then the string form of CurrentBar - RealTimeOffset. The Print near the OppHash comparison likewise starts with an empty string before OppHash2[0]. In C#, prefixing with "" contributes nothing to a string that is already a string. So these prefixes are dead weight, probably left over from a habit of forcing string context.

The fix is to drop the leading "" wherever the next operand is already a string literal. That covers the fourteen tag prefixes in the drawing code and the matching ten RemoveDrawObject calls in the real-time cleanup branch. The resulting tag text is byte-for-byte the same. This matters because the cleanup only works if it produces exactly the tags the drawing calls used. If a draw call and its remove call ever disagreed, stale arrows would linger on the chart whenever CalculateInRealTime triggers a recalculation of the current bar. Editing both sides consistently keeps them paired.

The Print case needs more care, because there the "" is not next to a string literal. The expression becomes OppHash2[0] + " " + OppHash1[0]. I need to be sure that is still string concatenation and not numeric addition. C# evaluates + left to right. OppHash2[0] + " " is already number-plus-string, which yields a string, and the rest appends onto it. The output therefore stays the same text. It would only change if the first two operands were both numeric, and they are not.

I considered going further. One option is a small helper that formats a tag from a name and the offset bar, so the draw and remove sites share one definition. Another is switching to string interpolation. Both would be larger edits touching the same twenty-four call sites and would change the shape of the code more than the request asks. The request is cosmetic and must not alter behaviour, so a minimal, mechanical removal is the right scope. A shared tag helper could come later if the duplication becomes a problem.

Edge cases are few. None of the tags depends on the empty prefix for type conversion, because every one begins with a literal. The ToString() calls on the bar offset stay as they are. Tags still need to match across sessions and reloads, and they do, since the text is unchanged. The switch statements on the UpArrow and DownArrow return values and the longEntry and shortEntry assignments are untouched. I should still search the rest of the file for any other place that builds these same tag names. If one exists and is left with the old form, it still yields identical text, so nothing breaks. It would just be inconsistent style worth a look.

For testing, I would load the indicator on a chart and confirm that peaks, divergences and entry markers appear with the same tags as before. With CalculateInRealTime enabled, a bar update should still remove and redraw those objects rather than duplicate them. The Print output for the OppHash values should show the two numbers separated by a space, exactly as before.